When I load a member who has no responsibilities right after a member who has some, the responsibility checkboxes still show the previous member's ticks. On Mono the boxes are not cleared, so the form shows responsibilities the member does not hold. An empty list should show every box unticked.

BindingSource_ListChanged already handles a Reset of a binding source by giving the combos (cboCorps, the poste combos) back the value of the row they show. When a member has no responsabilités, the list resets to zero rows. .NET's Binding then sets each bound control to null, which unticks the checkboxes. Mono's binding leaves the control alone, so chkSecretaire and the other boxes keep the previous member's ticks. I could null each binding myself, but the only visible harm is the checkboxes. So on a Reset where bs.Count is 0, I walk the CurrencyManager's Bindings and set Checked to false on any bound CheckBox. Other control types are left as they are. I also extend the comment above bSuiviEnCours to explain the difference between the two runtimes.

The test syndicates two members and turns on the responsibilities menu. It loads the second member, adds a responsibility with Secretaire ticked, and saves. It then loads the first member by key through txtCle_Validating and asserts that chkSecretaire is unticked.